The host's game content has characters, weapons, abilities, difficulties and enemies, but no campaigns (ways) with their regions, missions, rewards and map data. Way selection and the strategic map cannot be wired without them. The content should supply them, built alongside the rest.

Right now GameContent builds everything in one class. Its setup ends by filling the Enemies list with rebel, mars and shiee, and there are no campaign sheets, rewards, car paths or region and map computers. The new way-selection and strategic-map scenes need these: CurrentCampaign, IntroCar, OutroCar, RegionComputers and MapComputers. The campaign setup is large, so I'd rather not grow this class further. I'll make GameContent partial, put the campaign data and a private Campaigns() method in their own part, and call it at the end of the existing setup.

Ordering matters. The call goes after the enemies are built, because campaign regions name bosses and enemies and will probably look up existing content. The scene builders read these fields from Content, so construction must finish before the scene is built. A test should check that the Content instance has its campaigns and reward assets populated and a non-null CurrentCampaign reference.